The torque device parsers in the add-in lose or mis-read readings when serial data arrives in pieces. If a chunk ends just after the carriage return and the line feed has not yet come in, the live and memory readings get parsed too early and are dropped. Distance frames that are already complete, with their NUL terminator, are not handled until enough extra bytes pile up. Every reading should be parsed once its whole frame is in the buffer, and not before.

In this parser, NewMeasurement starts once the queue holds iMaxDataLength (19) chars. NewMeasurementMem uses the same threshold and goes into its parse branch as soon as the queue contains '\r'. But both regexes, _strRegExp and _strRegExpMem, expect "\r\n" at the end. When a read ends right on the CR, the code dequeues up to the CR, the regex has no LF to match, and the reading is lost. NewMeasurementDist only runs when the count is above iMaxDataLengthDist (28), even if a '\0'-terminated frame is already waiting.

My fix is to check whether at least one char follows the first '\r'. For that I use SkipWhile on the queue and count what is left, which needs System.Linq. NewMeasurement waits only when the CR is the very last char (count exactly 1). If there is no CR it still goes on, so that path keeps its current handling. NewMeasurementMem parses only when something follows the CR, and clears the queue only when there is no CR at all. A lone trailing CR now means "wait" rather than being treated as garbage. I am adding a separate memory threshold of 25 and raising the distance threshold to 33, and a '\0' in the queue also triggers distance parsing. The other device parsers have the same pattern, each with its own values, so I am updating them all together.

Tests should cover these cases. A live frame split between "\r" and "\n" is parsed only after the LF arrives. A memory frame that ends on the CR stays in the queue and is not cleared. A short but complete '\0'-terminated distance frame is parsed even below the threshold.